When a read-all or write-all batch ends and its closing "Device sleep" command fails or times out, the tool keeps acting as if the batch is still running. A later single write then never reports its own failure. Every batch should end cleanly, whatever happens to the sleep command.

Right now `operate_all_configuration` marks that a whole-configuration batch is in progress, and nothing in this handler ever sets it back to 0. When `Executing_CMD` is "Device sleep", the error summary and the `Command_error_count` reset depend on `command_back`. When the queue is abandoned, the handler nulls `Executing_CMD` and clears `Queue_ATCs` but leaves the batch flag alone. So after a batch whose sleep step goes wrong, the next lone command probably still takes the batch path and its "Failed to Write" message never appears.

I'll clear the flag whenever the executing command is "Device sleep", outside the `command_back` condition, because the sleep command closes the batch whether or not it succeeded. I'll also clear it where the queue is abandoned. A test should shorten `Timeout_Timer`, run read-all against no device, and expect the ":0 comomands failed to execute" summary. It should then trigger a single write and expect its own failure box.